The systems tests set up player data and several systems by hand, in a static constructor. They do not run on the state the real program start gives. The tests should instead run against the program as it actually boots, sharing that one booted state with the other program-level test classes.

Today SystemsTests sits in the "AssetRoot" collection, and its static constructor does the setup. It probes PlayerData with GetDataObject<SCDataCards>() and calls Init when that throws NullReferenceException. It then calls Init on SYSShopSystem, SYSSchool, SYSGuildTeamBattleSystem and SYSCompetitor. That copies part of what Game's start does, and it can disagree with it. Which test class triggers it first also decides the order of setup. Since Game's start now loads the bundles and tables and brings up every system, the tests should rely on the program booted once, not a partial copy of it.

So I move the class into the "Program" collection. There the shared boot comes from ProgramFixture, as StartTests now uses. I drop the static constructor, which lets the System using go too. Receive still pushes replies through MessageDispatcher, so the tests keep feeding data that way. Because the systems are now shared across classes, a test that changes the player's state should probably restore it afterwards, the way ScreenRulesTests sends back the boot cards. I still need to check whether these systems' replies need the same care.